The RMScript partial class spells out its own nested types with a redundant outer prefix. Field declarations refer to RMScript.TerrainData, RMScript.FactoryTechInfo, RMScript.UnitTechInfo, RMScript.MiscTechInfo and RMScript.MilestoneTechInfo even though the code is already inside RMScript. This noise makes the declarations harder to read and inconsistent with the cleanup of the other partial files. The references should use the short nested type names, and behaviour should not change.

Inside this part of RMScript, the private and static fields name nested types with a qualifier: selectedData is typed RMScript.TerrainData, and m_MILITARY_FACTORIES, m_MILITARY_UNITS, m_MISC_TECH and m_MILESTONE_TECH are arrays of List of RMScript.FactoryTechInfo, UnitTechInfo, MiscTechInfo and MilestoneTechInfo. C# resolves a simple nested type name from inside the containing class, so the prefix adds nothing. The sibling partial file is getting the same treatment: its AnimalCollective and HuntingArea members drop RMScript.AnimalCollective., RMScript.HuntingArea. and System.Collections.Generic. prefixes, and that file gains a using System.Collections.Generic directive. I'd rather make the whole class read consistently than leave one file in the old style.

The risk is name resolution. A short name like TerrainData could bind to something else if a same-named type in an enclosing scope or imported namespace took precedence. Member lookup in the containing class normally comes first. Still, I should check that these names resolve to RMScript's nested types and that no base-class member named TerrainData or similar shadows them. The names in this file are already written without namespace qualification, so List and Dictionary must already be imported here. The only check needed is that the build succeeds and the field types stay identical. No runtime behaviour changes, so existing tests should pass unchanged.